The grading checks for items c02-8 and c02-9 look up the pie chart by the sheet name "2010各系學生人數比較", but the exercise (like c02-7) uses "2018各系學生人數比較". The lookup therefore never finds the student's chart, grading silently falls back to chart2.xml, and every failure message points to a sheet that does not exist. Both checks should locate the chart on the "2018…" sheet and report errors against that name. If the chart-lookup routine finds no matching category value, grading should continue with the fallback instead of crashing.

In c02-8 (legend off, data labels with category name and percentage) and c02-9 (percentage to one decimal place, "圓形浮凸" bevel on the largest slice), the code calls SearchChartbyname("2010各系學生人數比較"). If that returns null, it takes the c:chartSpace node from xl\charts\chart2.xml, unless that node's name is empty. The existing comment already notes the mismatch: c02-7 requires "2018…", so the name lookup can never succeed against a correct workbook. The chart2.xml fallback ends up being what gets graded, and that only works if the pie chart happens to be the second chart part.

The cause is a stale year in the string literal. I'll change the lookup argument in both cases to "2018各系學生人數比較". The ResultInfo location strings have to change too, the ones shaped like "…=chart=Legend=0", "…=chart=ChartArea=xlDialogChartOptionsDataLabelMultiple", "…=chart=xlDialogChartOptionsDataLabelMultiple=xlDialogChartOptionsDataLabelMultiple" and "…=chart=SeriesCollectionPoints=4". Whatever consumes these probably uses the leading sheet name to point the student at the right object, so a "2010" prefix would send them to nothing. I'll update every branch: all-missing, individual-missing, and chart-not-found. I'll also reword the explanatory comment so it describes the corrected lookup instead of the old mismatch.

I'm keeping the chart2.xml fallback. It still catches workbooks where the name search fails for other reasons, and removing it would change grading for those students. I'm also not building a shared constant across c02-7/8/9. The cases are written as self-contained literals, and a consistent literal fix is the smallest change.

Once the name lookup can actually succeed, the lookup routine gets exercised more. In the chart-lookup helper I'm touching, TORSALIONodeHelper.SearchNodeByValueContains(StartNode, "c:v", bigChart) can return null when no c:v contains the value. The next line dereferences cNode1.ParentNode to read the idx attribute, which would throw. I'll add a null check that returns null right after that search. I need to confirm this helper is what SearchChartbyname ends up calling, or at least that a null return is handled by its callers. For c02-8 and c02-9, a null result falls through to the chart2.xml fallback, which is what we want.

Edge cases:
- A workbook with no chart2.xml. getNode's name is "", so the node stays null and the else branch reports both errors with the 2018 location.
- A sheet named exactly 2018 but with the legend present. That should yield only the legend error.
- A partially correct label setup, where only one of fNode11/gNode11 is present. That should still produce the data-label error.

Tests should cover:
- A correct workbook where the chart is found by the "2018…" name, with no results added for c02-8 or c02-9.
- A workbook missing the legend and label settings, checking that every ResultInfo location string starts with "2018各系學生人數比較".
- A workbook where the category search finds nothing, checking that the helper returns null instead of throwing and grading still runs through the fallback.